With relative time filtering, the base time is the earliest GPS time anywhere in the point cloud's time array. That includes points an earlier extents crop has already removed. Relative bounds should count from the earliest point actually left in the cloud, so that minTime after cropping means what users expect.

At present, when m_TimeType is Relative, the code takes cloudPoints.GpsTime.Min() and adds it to m_MinimumTime and m_MaximumTime. The trouble is that the array is indexed by point slot. The extents stage keeps points that fall outside it in their slots, and those slots hold no time. A cropped-away point that happens to be earlier can still set the baseline. In the test case, a point at time 100 sits outside the extents. The cloud should start at 101 with minTime 2, which keeps 103 and later. Today the 102 point slips through as well.

The set of points in play already comes from the classifier. I take the first ActiveIndicesCount entries of ActiveIndices and the first ExcludedIndicesCount entries of ExcludedIndices, since points excluded by earlier filters still belong to the cloud. I read gpsTimes at those indices and take the minimum. If both sets are empty, Min will probably throw, and that still needs a look. A pipeline test should pin the cropped case and expect 103, 104, 105.